After one user logs out and another logs in on the same device, menu pages are reused with the first user's data still in them. Only a few pages get dropped at logout. Every cached menu page except the offers list should be rebuilt for the next session.

Right now ClosePages removes a fixed set of ids from _menuPages: 3, 6, 11 and 7. Any other page a user has opened stays cached. The next visit reuses that instance, so it can still hold the previous user's balance, tickets, favourites, account and so on. A hard-coded list like this goes stale whenever a new user-specific menu page is added. So I'd rather clear everything except the one page I know is user-independent, the offers list with id 1, than extend the list. I'll copy the keys with ToList before removing, because changing the dictionary while enumerating Keys would throw. If nothing is cached, the loop simply does nothing.

Logout also needs to stop the chat hub connection, and that change goes in together with this one. A test should log in, open each menu page, log out, log in as another user, and check that each page is a fresh instance, while the offers list is reused.